In the weather system's Update and OnGUI methods, the boolean checks compare fields against a local variable that is declared at the top of each method and only ever holds true. This includes the season flags, the horizon toggle, the command prompt and time slider flags, and the real-world sun position flag. Someone reading a condition has to scroll up to learn what it compares against. The checks should read directly as "this flag is on", with exactly the same behaviour, so the conditions are easier to read and maintain.

Right now Update starts by declaring a local bool, activated, set to true, and it never changes it. Every positive flag check in the method then compares against that local. That covers isSpring, isSummer, isFall and isWinter in the weather-odds blocks, horizonToggle, weatherCommandPromptUseable, timeScrollBarUseable and realWordSunPosistion. OnGUI does the same thing with its own local for timeScrollBar and commandPromptActive. Since the local is always true, every one of these comparisons is the same as comparing the field to true.

There is no bug, only friction. The name activated suggests some state that could be toggled, so a reader may go looking for where it gets set to false and find nothing. The negative checks next to these already compare directly, for example horizonToggle == false and realWordSunPosistion == false. That leaves the code mixing two styles for the same kind of test.

There are a few ways to fix it. I could promote the local to a class-level constant, but that keeps the indirection and adds a member for no gain. I could drop the comparison entirely and write the bare flag. That is the most idiomatic form, but the surrounding code consistently writes explicit comparisons like == false and == 1, so I'll compare against the literal true to match that style. The edit is then purely substitutive and easy to check. I'll also remove both local declarations, since nothing else in either method reads them.

Behaviour must not change, so I checked the edge cases. All the compared fields are probably plain bools, in which case == true gives the same result as == activated. If any of them were a nullable or some other type, the comparison against a true literal still gives the same result as comparing against a true variable. The season blocks keep their exact structure. That includes the odd Random.Range ranges and the case where a chance value other than 20, 40, 60 or 80 leaves weatherOdds untouched. That logic is outside the scope of this cleanup. The F12 and touch toggles and the slider Rect in OnGUI are unaffected.

Beyond the two methods, I'll search the file for any other use of activated so that removing the locals can't break compilation. Both declarations are method-local, so other methods can't depend on them. Still, a leftover reference in one of the lines I'm editing would show up as a compile error, and I want to catch it. No other files should need to change.

For testing, the point is equivalence. Each season flag set alone with weatherUpdate at 1 should still produce weatherOdds in the same range for its chance value. horizonToggle true and false should still enable and disable the horizon renderer. With both the prompt and the slider usable, F12 should still flip commandPromptActive and timeScrollBar together. With the slider on, OnGUI should still draw it and write back to startTime. A quick play-mode pass plus a successful compile should be enough to confirm that nothing shifted.